In the absence tab's vacation list, recycled rows corrupt each other's state. When a row is rebound to a different entry, the previous entry's active flag gets overwritten with the new entry's value. Each row's switch should only ever change its own entry's state.

The view holder's CheckedChange handler writes _statusSwitch.Checked into _vacationEntries.VacationActive[_row]. In SetData, the switch is set to switchState before _row is assigned. So when a recycled holder is rebound and the new state differs from the old one, the handler fires while _row still points at the earlier binding. The new entry's value then lands in the old entry's slot. The existing comment even says so.

The smallest fix is to assign _row before touching the switch. The rebind then writes the new row's own state into its own slot, which is harmless. I could detach the handler during binding or add a suppress flag instead, but reordering keeps the handler's job unchanged and is less code. I'll update the comment to match. The tint logic still runs on every real checked change. A test should bind a holder to row A, rebind it to row B with the opposite state, and check that VacationActive[A] stays the same.